The controller core should no longer depend on the separate type-converter library. Once that dependency is gone, the code that seeds the register writer with sample register entries has to keep compiling and keep the same register type, so that loading an .iMS file still works.

Today the two sample entries added to iMS.RegisterWriter assign RegisterType.Walk32AHB directly to ComObjectGeneric.RegisterType. With the item.TypeConverters using removed elsewhere in the core, the register-type enum has to live inside item.ControllerCore itself, as a small enum with None, Controller, CAN, Profibus and Walk32AHB. ComObjectGeneric probably stores RegisterType as a plain int rather than as that enum, so the direct assignment no longer compiles.

I would rather cast to int at the two call sites than change the property's type. Changing the property would ripple into serialization and every reader of the register writer. The cast keeps the stored shape as it is. Under the new declaration order Walk32AHB has the value 4. I still need to check that this matches the number the old enum produced, or existing register data would be read as a different type. Other places that assign RegisterType probably need the same cast. A test should build a full ControllerCore and confirm it starts up and lists its object table. It should also check that register entries come out with the expected numeric Walk32AHB value.